In the Options dialog under the German building-book standard, a number typed into the property grid is not reliably kept. For example, typing 3.75 as the maximum area for "Ignore walls by area" should give 3.75 m², stored internally as about 40.36 ft². Pressing OK should keep that value, and reopening Options should show 3.75 again. Users edit these thresholds by hand, so typed values, with or without a unit symbol after them, must be read in the display unit, checked against the allowed range, and stored.

When a user types into the options grid, the cell holds a string, not a double. The path from that text to the stored field has to go through the double validator and the unit converter. The converter's toString writes the number with its unit symbol after it, but it probably has no matching reader that scales text back to internal units. The validator likewise handles a typed string poorly. As a result, a typed 3.75 is probably rejected or mis-scaled instead of becoming 3.75 m² stored as square feet.

I will give the converter a fromString. It takes the leading number and allows a sign, a comma or dot as the decimal mark, and an exponent. It ignores whatever follows, such as the unit symbol. It parses the number with the invariant culture and sends it through fromDouble, so the scaling matches toString. It returns kNullReference for null and kConversionFailed when there is no leading number. A plain current-culture parse would fail on "3.75 m²", so it does not fit here.

The validator's validate will accept either a double or a string. For a string it uses the converter when mbUseUnitConversion is set and a current-culture parse otherwise. It then checks each ValidationRangeType bound exactly, open or closed, and returns kOutOfRange when the value falls outside. It hands the number back as the interpreted value.

The test drives the real dialog. A helper finds the value cell by walking the grid to the group row and then to the name row. The test sets "3.75" and presses OK, then checks that kWallIgnoreByAreaMaxValue equals 3.75 / 0.09290304 to six places. It reopens the dialog, checks that the formatted value is "3.75", and cancels. Finally it restores the International standard so other tests start clean.